The view-switching class is cluttered with redundant qualifiers that make it harder to read. Static members of its own singleton base are reached through the full generic base type name. Reflection flags mix a fully namespaced `BindingFlags` with the short form. The debug label casts a value that is already a `View`. None of this changes behaviour, but it obscures what the code does and invites inconsistent copies elsewhere. Please tidy this class so it reads consistently and idiomatically, with no change to how views are shown, hidden, recorded in history or listed in the debug overlay.

`ViewSwitcher` derives from `Singleton<ViewSwitcher>`. Its static methods `ShowView` and `PreviousView` reach the shared state as `Singleton<ViewSwitcher>.Instance.viewHistory` and `Singleton<ViewSwitcher>.Instance.views`. Because the class inherits that static property, the plain name `Instance` resolves to the same member. Writing out the generic base only adds noise, and it also hides that these calls all go to one object. The two reflection lookups, the one that warms up each script's `Instance` before deactivation and the one in the generic `ShowView<T>`, build their flags from `BindingFlags.Static`, `System.Reflection.BindingFlags.Public`, `BindingFlags.NonPublic` and `BindingFlags.FlattenHierarchy`. Only `Public` carries the full namespace. Since the short form already compiles beside it, the namespace must be imported, so the long form adds nothing. In the GUI loop, `view` is already typed `View` by the foreach, so `(view as View).name` is an unneeded cast.

I am going to make these purely syntactic simplifications rather than restructure anything. One option is to cache `Instance` in a local in `PreviousView`, where it is read three times, but that changes more than the readability goal needs. Another is to replace the reflection lookup in `ShowView<T>` with a generic constraint, but that is a behavioural redesign: callers with types lacking `Instance` would then fail at compile time instead of throwing at runtime. That is out of scope here.

Edge cases stay as they are. Name resolution for `Instance` inside a subclass of `Singleton<ViewSwitcher>` picks the inherited static unless the class declares its own `Instance` member. That still needs a look, because a shadowing member would silently change the target. The flag value is identical either way, and the `if (view)` null guard still precedes the label, so dropping the cast does not introduce a null dereference. The history rules stay the same: nulls are pushed, and popping requires at least two entries.

Nothing outside the class should need changes. A test should pin down that `ShowView` pushes onto the history, that `PreviousView` does nothing with fewer than two entries and otherwise restores the prior view, and that `ShowView<T>` still resolves a singleton view via reflection.